The hippo tests reach the hippo's scene by choosing the animal and loading its scene straight through the managers. No child can get there that way, so the room, its queue and the walk in are never exercised. These tests should reach the hippo the way a player does, through its button in the room's queue. The syringe test should also check only states a player can actually reach, so a passing suite means the real game path works.

Right now both the full-treatment test and ToInjection call Play.ToTreatment(AnimalTypes.GIPPO, GameScene.HIPPO_SCENE). That helper picks the animal and loads the scene directly, skipping the room's queue. I am reworking the shared helper to take the animal's name and press its button in the room's queue. The hippo only joins the queue after two trips to the main menu and back, and the helper loops until the button exists. So here I only need to pass "Gippo" instead of the enum, and the hippo flow then covers the walk in, the chair zoom and the first table's rise. The test must still start with the phase at GamePhases.TOOTH_BRUSH.

The syringe test currently forces syringe.isEmpty = true to prove the refiller works. Its own comment says the hippo's single syringe empties only at the injection's last step. That makes the forced state a situation no player meets mid-injection, and it probably becomes meaningless on the real path. I will drop that block and rename the test to what it still checks: a partly full syringe dragged to the refiller is not refilled, and once the injection is over it is not refilled either. Refilling an empty syringe probably belongs to whichever animal really empties a syringe before the end, so that coverage still needs a look elsewhere. The crocodile and ad tests move to the same string-based helper.